The comments above the item tests, and above the tests in the race, menu and tools test classes, start with labels like "Job 8" or "Job 9, oil". Those numbers refer to a work breakdown that a reader of the test suite has no way to look up, so they add noise and invite confusion about what "Job 9" means. I want each comment to simply describe the behaviour its test checks. The test names, attributes and bodies should stay exactly as they are.

Every test in ItemTests has a one- or two-line comment that states the behaviour being exercised: the item box and roulette, the bomb and force field, the dropped box, coconut and melon, triples, magnet, oil, pinna, boost and the impulse pad. Each of these comments begins with a "Job N" tag. The item-box test says "Job 8:" and the rest say "Job 9," followed by the item's name. The sibling test classes RaceTests, MenuTests and ToolsTests follow the same pattern with other job numbers. The descriptions themselves are good. Only the prefix carries no meaning inside the codebase.

The cause is plain. The numbering came from however the work was split up, and nothing in the project defines it. A reader who meets "Job 9, magnet" cannot tell whether "Job 9" is a requirement, a test category or a filter. It also ties every comment to a list that can drift or be renumbered. The fix is to strip the tag and let the text that follows stand as the comment. Where the tag was followed by an item name, that name becomes the lead word: "Bomb and force field:", "Box:", "Oil:", "Pinna:". Where it was followed by a full sentence, as in "Job 8: a box gives…", I capitalise the first word.

One comment needs more than a deletion. "Job 9, triples, and SupportOfItems' firing order…" reads badly once the tag goes. It becomes "Triples: SupportOfItems' firing order (last loaded slot first) and AdjustPositions (re-centring the rest)." That keeps the same facts in the same shape as the other comments. The two-line comments for coconut and melon and for the AI magnet only change on their first line. Their continuation lines already read correctly.

I considered other routes. I could keep the grouping by moving the job numbers into xUnit Trait attributes, or fold them into the test method names. Either would change test metadata, names shown in runners and any filters people use, and nothing asks for that grouping to survive. I could also delete the comments outright, but they say in prose what the long method names only hint at, such as the melon being launched at an ordinary 25 from a kart at 5. So the smallest useful edit is to the comment text alone. Every [Fact], [Theory] and [InlineData] line, and every method name and body, stays untouched.

The same cleanup has to go through the other test classes so the suite reads consistently. RaceTests, MenuTests and ToolsTests get the same treatment: "Job 1: the single-player race…" becomes "The single-player race…", and so on. In those files the comment always follows the tag with a colon and a sentence, so only the capitalisation changes. Afterwards I should search the test project for any remaining "Job " prefix in comments, so no stray label is left behind.

No behaviour changes, so no new test is called for. What matters is that the suite still builds and shows the same set of tests and outcomes as before. That confirms I touched only comments and did not disturb an attribute or a string by accident.